A handler subscribed to EditorLoaded or OnError before the control is initialized silently never fires, because it is attached to a placeholder view that gets replaced. Callers should get an immediate, clear error instead of a lost subscription that is hard to diagnose.

Both events forward add and remove straight to whatever MarvinWebView currently is. Before Initialize, that is the no-op view. A handler added then sits on an object that is thrown away once the real view replaces it. Nothing reports this, so EditorLoaded simply never arrives. The existing comments only document that trap.

One option the comments hint at is to carry handlers over when the view is replaced. That would mean keeping a separate handler list here and re-subscribing it on every replacement. I would rather have the no-op view's add and remove throw InvalidOperationException, so misuse fails at the subscription site. The forwarding accessors stay as they are, and the behaviour change belongs in the no-op view itself. I need to update the comments so they say that subscribing early throws.

One edge case: remove also throws before Initialize. Any cleanup code that unsubscribes unconditionally probably needs a look. Tests should show that adding, and also removing, a handler on either event before Initialize throws InvalidOperationException, and that a handler added after Initialize still fires.